The equipment page's tip in the role panel gets its wear and take-off buttons and its type labels from its own hand-written setup. The other tips in this prefab registration get theirs from a shared helper. This tip should be set up the same way so that all tips stay consistent and a later fix to the shared setup reaches this one too. Its buttons and labels must still be present.

Right now the EquipPage registration fills the tip's views itself. It creates a Button under Gp_Btns for "useBtn" and "disBtn", gives each one Prefabs.AddStandardChildren, and then for i from 0 to 2 adds a Text under Pos_TypeImgs1/type_i/Text. The comment says this mirrors what TipButtons gives the other tips. So this is a copy of that helper's work, and it can drift from it: a change to TipButtons would not reach this tip. I want to replace the block with a single TipButtons(v.selectTip, "useBtn", "disBtn") call and reword the comment to say this tip, like the others, gets its buttons (only two here) and its type labels.

Before I do that, I need to check TipButtons. It should accept this selectTip type and look up Gp_Btns and Pos_TypeImgs1 by those names. It should create the same number of type labels. I can't assume it makes three, so I'll confirm that. It also matters that the call comes after the loop that Prefabs.Fill's the tip's children, so the helper works on filled views just as before.

A test should load the EquipPage prefab and check three things. Both buttons must exist under Gp_Btns with their standard children. Each type_N must have a Text child. Nothing may be created twice.